Tests point the app's per-user config home (XDG_CONFIG_HOME) at the same temporary folder that holds the copied IQTool.dll.config. Whatever the app writes there mixes with that test config. Tests need a separate, existing per-user data directory so runs stay isolated and predictable.

The test module initializer creates `Folder` and copies `IQTool.config` into it as `IQTool.dll.config`. It points `APP_CONFIG_FILE` at that copy and sets `XDG_CONFIG_HOME` to `Folder` itself. So anything the app resolves under the per-user config home lands beside the test's application config. That probably includes settings and, with the new monitor view model, possibly a default trace folder derived from `SystemConfig.Settings.TracePathFolder`, where per-capture folders and segment files end up. Those files share a directory with a file the tests rely on, which makes cleanup and assertions about folder contents unreliable.

I'll give the config home its own subfolder, `appdata`, under `Folder`. I'll create that nested path directly, because `Directory.CreateDirectory` also creates `Folder`, so the later `File.Copy` into `Folder` still works. The copy still has no overwrite flag, as before. A test should check two things: `XDG_CONFIG_HOME` names an existing directory, and that directory is distinct from the one holding `IQTool.dll.config`. Any other test that assumes files under `Folder` itself still needs a look.